When the editor's tab control is already on the first tab at the end of setup, the first tab's rows never load and the tab stays empty. After loading or clearing a company, the first tab's data should always appear.

At the end of setup the code hides tabs 7 to 14 through the TabPageManager and then sets tabControl.SelectedIndex to 0. It relies on that assignment to raise SelectedIndexChanged, whose handler loads the first tab's rows. When the index is already 0, setting it to 0 probably changes nothing, so the event never fires and the first tab stays empty. Hiding pages might move the selection away from 0, but that is not certain, so whether the event fires depends on state I can't count on.

The fix is to set the index only when it is not already 0, and otherwise call tabControl_SelectedIndexChanged directly with EventArgs.Empty. That way the handler runs exactly once in both cases. Setting the index to another value and back would also force the event, but it runs the handler twice and briefly switches tabs. I also update the comment to match. A test should check that the first tab's rows load both when the selection starts at 0 and when it starts elsewhere, and that they load only once.